DI4208 input channels can't be discovered through the shared capability interfaces. Code that checks a channel for acquisition-mode or sample-rate support, statically or through the dynamic variants, finds nothing, even though the class already does that work. The DI4208 channel base should advertise these capabilities the way the other device families are being made to.

The DI4208 ChannelIn today declares only IChannelIn. It already checks the acquisition mode against the supported types and derives the sample rate from the device clock, yet a caller that tests `channel is IAcquisitionMode` or queries the dynamic interfaces gets false. The sibling families (DI2108, DI2108P, DI4108, DI2008, DI1120) are all being brought to the same declaration set: IAcquisitionMode, IChannelSampleRate, Dynamic.IAcquisitionMode and Dynamic.IReadOnlyChannelSampleRate. I'll match that here, reusing the DynamicIAcquisitionMode and DynamicIReadOnlyChannelSampleRate aliases this file already has.

The `using Dynamic;` directive should go. If it stays, the unqualified IAcquisitionMode is probably ambiguous with Dynamic.IAcquisitionMode, and the aliases already cover the dynamic types. The DI2008 file drops its Pribero.Dynamic import too. I still need to confirm that the existing members match each interface's signatures, and explicit implementations may be needed where the static and dynamic versions clash. A test should assert that a concrete DI4208 channel is assignable to all four interfaces and reports the same mode and rate through each.